Starting a ride currently resets the saved anti-jam and police-pass power-up counts to their defaults, so the player loses whatever they had saved. Also, muting sound effects does not silence the bike engine. Saved power-ups should survive loading the game, and the engine should follow the sound volume setting.

When the Game scene starts, CameraHandler writes 5 into "antiJam" and into the "powerup" key for TYPE_POLICE with no conditions. Any count the player saved is replaced each time a ride loads. The fix is to write back the existing value and use 5 only when nothing is stored yet. That keeps first-run players on the same starting count without a separate check for first launch. In GameSoundController, the engine's normal branch sets engineSource.volume to 1, so the engine ignores defines.soundsVolume. That branch should take its volume from defines.soundsVolume.

In RideTests, the ride setup should store 2 police passes before loading "Game". After one frame the test checks that the value is still 2, so any reset back to the default fails. The volume test already sets music volume to 0 and checks the events and ambiance sources. It should also assert that engineSource.volume is 0.